Spawning code for heroes and portals wraps each Instantiate call in an explicit (GameObject) cast. That cast adds noise, and if the prefab fields are GameObject-typed it is redundant. The spawning code should read cleanly without it, and hero and portal spawning must behave exactly as they do now.

When a hero is summoned and when a portal is placed, the code instantiates the prefab from heroes[myHeroIndex] or portals[portalIndex] and casts the result to GameObject. It then calls GetComponent on it, for BaseHero or BasePortal, to set up sync vars. The portal is then passed to NetworkServer.Spawn. The cast is probably left over from the non-generic Instantiate overload that returns Object. If both arrays are declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing.

I am only dropping the cast. I keep var for the hero and the explicit GameObject type for the portal, so the lines stay close to what they are now. Before doing this I need to check that heroes and portals really are GameObject arrays. If either one is typed as Object or a component type, var would infer a different type, or the portal assignment would fail to compile. The related files changing at the same time probably get the same cleanup. A play test should show that heroes and portals still spawn, get their sync vars set up, and replicate.